In endless levels, the friend-score display that updates on every score change can stay empty for the rest of the run. When no ranking page is available yet, because the first query hasn't returned or it failed, score changes simply do nothing, and nothing asks the server again. The display should recover: a score change with no page on hand should ask for one. Rapid score changes must not pile up overlapping requests or clear a page that is still on its way.

Today `GetOverScorePage` clears `rqos`, resets the shared `processor`'s dialog and load, and starts a thread that fills `rqos` from `QueryOverScore(Player.Instance, curPage, 20)`. `GetAndDisplayFriend` bails out when `rqos` is null, and the endless-level score path calls it on every change. So if the first page never arrives, for example because the query threw or returned nothing, every later score change returns early and no new query is made. Only a page miss on a page we already have leads to a fetch.

The obvious fix is to call `GetOverScorePage` from that null branch. On its own that is wrong. Score changes come fast, and each call would clear `rqos` and restart the same `processor` while a query is still running, so a page could be wiped or the threads could collide. I'll add a `fetching` flag: `GetOverScorePage` returns at once if it is set and sets it otherwise. The thread callback clears it in a `finally`, so a query that throws still allows a retry on the next score change. A failed or empty result leaves `rqos` null and the flag cleared, so the next change tries again. The page-miss path goes through the same guard, which I think is right. I'll update the comments so they no longer say a null page just waits. The flag is written from the worker thread and read on the main thread. That probably works here, but it needs a look.

A test should check three things. A burst of score changes while a query is pending starts only one query. A query that throws lets the next score change start a fresh one. A first score change with no page triggers a fetch that ends in the display being filled.